In the H5100 report layout adjustment, the body items get their row pitch conversion applied twice and the header items never get it. The result is wrong body positions and unadjusted headers. Each collection should be converted exactly once so the 5 mm row pitch layout comes out correctly.

Right now the first ForEach, whose lambda parameter is named headerItem, walks editor.BodyItems. The second ForEach walks editor.BodyItems again. On each pass every item's Top is parsed, divided by 51 and run through AdjustRowPitchValue with RowPitch.Mm5, so body Tops are scaled down twice. HeaderItems is never touched. The existing comments even admit this. The parameter name and the identical shape of the two loops make it clear the first loop was meant for the header collection, and pointing it at editor.HeaderItems is the smallest fix. Removing the duplicate loop would still leave the headers unconverted, so that is not enough.

Height is assigned a fixed value on each pass, so the second pass does not change it. The damage is in Top. I'll also rewrite the comments to describe the corrected behaviour. A test should build an editor with known header and body Top values, run the adjustment, and check that each Top equals AdjustRowPitchValue(original / 51, Mm5) applied once for both collections.